The "none" placeholder for icons only handles erasing. Any other call on an empty icon, such as asking for its bounds or canvas, saving, drawing, locking, capturing the screen, copying to the clipboard, rotating or inverting colours, has no harmless answer. Empty icons should respond to every icon operation quietly, the way other none objects do, so scripts don't break on them.

Noneclass_C_Icon derives from Methods_C_Icon and currently overrides only Erase. Every other icon method therefore falls back to whatever the base Methods_C_Icon does. I haven't checked that base class yet, and it probably assumes a real bitmap behind the object. An empty icon should instead give neutral results. Bounds should come back as the none rectangle and the canvas as the none canvas. Numeric queries like Bits_per_pixel, PtWidth and PtHeight should return 0. All the save variants and To_clipboard should report false. Rotate_flip and Inverse_colors should return the none bitmap, and Set_size, Draw, Stretch_draw, set_locked, Unlock and Capture_screen should do nothing.

I could put null checks inside each method of Methods_C_Icon. Overriding in the none class is better because it matches how Erase is already handled, and it keeps the real path free of checks. Returning the shared hard_link of C_Geometry.St_rect.NoneObj_St_rect, C_Canvas.NoneObj_C_Canvas and C_Bitmap.NoneObj_C_Bitmap avoids creating new objects and keeps calls chained onto the results inside the none-object world. I still need to confirm that those none objects exist with exactly those names and that every signature matches the abstract or virtual declarations in Methods_C_Icon. A test should call each method on the none icon and check there is no exception, that the results are 0 or false, and that returned references are the none singletons.